Calling GetBinListData more than once keeps changing the register list. Each call appends another software-reset entry with a 2000 ms sleep, so a later read pass breaks and the packed bin changes from one call to the next. Repeated calls should give the same list as the first call.

Right now GetBinListData calls AdditionalRegisterAddr every time and returns _registerAddrs. AdditionalRegisterAddr removes the 0x02000200 real-time-status entry and appends a software-reset entry at 0x01000012. The removal is harmless when repeated, because Find returns nothing and Remove does nothing. The append is not, so every further call adds another reset record. The existing comment already admits this.

I could have the callers remember whether they already called it, or keep a bool field. The simplest fix that holds up is a guard at the top of AdditionalRegisterAddr: if an entry with ScanboardAddr 0x01000012 already exists, return. The list itself then records that the work is done, with no extra state. I also need to rewrite the comment so it describes only the first call. A test should build the bin twice and check that it has no 0x02000200 record, that the reset record carries the 2000 ms sleep and is the last record, and that the second call returns the same length.